Typing a length that contains a decimal separator or any non-digit character into the length field crashes the form with an unhandled exception. Input like that should be read as a number, or at worst as zero, without throwing.

In both branches that read `Txt_Longueur`, the trimmed text goes through `Convert.ToInt32` before `Conversion.Val`. `Convert.ToInt32` throws on anything that is not a plain integer, such as "12,5", "12.5" or a stray letter. Nothing catches that exception here, so the form fails. The inner conversion adds nothing, because `Conversion.Val` already parses a string. It reads the leading numeric part and returns 0 when there is none. I will pass the trimmed text straight to `Conversion.Val` in both places. That is simpler than wrapping the code in try/catch or switching to `TryParse`, and it keeps the result type the code already uses.

There is an edge case. `Val` treats only '.' as a decimal point, so "12,5" probably yields 12. I still need to check whether callers expect the fractional part to be dropped. Tests should pin that "12,5", "12.5", "abc" and plain "12" all give a value without throwing, in both branches.